In the agent route, the "scheduled every" and "polls every" notes for scheduled events never appear, because the code compares against an enum member that does not match how scheduled events are typed. Scheduled events should be recognised so the agent's event descriptions and catalog show their polling intervals.

In AgentRoute, the description built for a trigger and the event catalog add the schedule text only when the event's Type equals EventType.Repeated. The event builder marks a mapping with EVERY as EventType.Scheduled and one without it as EventType.Triggered. So a scheduled event probably never matches the Repeated check, and its interval is dropped from what the agent sees. Across the route clients the same check is written against several different names: DatabaseEvent.EventType.Action, DatabaseEventType.Scheduled, DatabaseEventType.Schedule, DatabaseEvent.TriggerType.Scheduled, EventType.Schedule and EventType.Timed.

I am settling on the single EventType.Scheduled from Routes.Base rather than adding aliases, so that every consumer agrees with the builder. Both places in this file switch to it, and the other clients and the AI poll filter need the same edit. The builder also has to use the global::-qualified name, since a plain Routes.Base could resolve to the wrong namespace. Events with a schedule but a different type still get no interval note, and that is intended. A test should build a Scheduled event with a Schedule and check that "scheduled every" and "polls every" appear. It should also check that a Triggered event gets neither note.